The MIME module does not compile. MimeModule claims to implement IRuleSet and MimeConfig claims to implement IPolicy, but neither class provides every member those interfaces require. The module needs to build together with the rest of the modules so the project compiles again.

MimeModule declares IRuleSet but has no HandleDirective. MimeConfig declares IPolicy but has no Attach, Describe or Evaluate, so the compiler rejects both classes. The other modules probably have the same kind of gap, so I want every class that declares IRuleSet or IPolicy to have its full set of members. The signatures have to match the interfaces exactly:
- HandleDirective returns bool and takes a Core.IUrlContext, a Core.IPolicy, a directive string, a List<string> of arguments and a Talvotra.Ape.ELimit.
- Attach takes a parent Core.IPolicy.
- Describe takes a bool html flag and returns a string.
- Evaluate takes a Core.IRequestContext and returns a Core.Verdict.

I'm not guessing at MIME behaviour for these members yet. For now each one throws NotImplementedException, so any caller that reaches them fails loudly instead of getting a quiet wrong answer. I'm also not reworking the existing properties of MimeConfig or the constructor of MimeModule. A test should check that the module compiles and can be constructed, and that calling any of these four members throws NotImplementedException. That way it's obvious when real behaviour replaces them.